The generated wrapper classes in pd.PdOOM have suffixed names such as ActorSequenceSymbol_624720826. Nothing on them records which metamodel class they stand for. The runtime and its tools should be able to find the logical name ("ActorSequenceSymbol") and the qualified name ("pd.PdOOM.ActorSequenceSymbol") on each class directly. They should not have to guess it by stripping the numeric suffix. While this file is being touched, its unused imports should go.

At present ActorSequenceSymbol_624720826 derives from AbstractModelElement and implements IActorSequenceSymbol. Its type name carries a number whose meaning is unclear, so only the interface or string parsing links it to the model class. I will add a DomainClass attribute from Sybase.Modeling.NMap.Runtime with Name="ActorSequenceSymbol" and FullName="pd.PdOOM.ActorSequenceSymbol". This matches what the other wrappers in pd.PdOOM and pd.PdCommon are getting. The file already imports Sybase.Modeling.NMap.Runtime, so the short attribute form resolves. Marking the type explicitly is more reliable than trimming the suffix by convention, because separators vary (single or double underscore).

The file also imports SharedUtil, UserRole, JIT, Transaction, Infra, Sybase.Modeling.Transaction and Context. Nothing in this file probably uses them, so I'll remove them. I still need to check that a build confirms no type depended on them. I'll keep the Tuple alias. A test should reflect over the class and assert that the attribute's Name and FullName are exactly those strings. It should also check that every AbstractModelElement subclass in the assembly carries the attribute.